The firmware update test for an unsupported firmware version shows the page directly rather than through the main window's normal page flow. It only checks for the "Firmware version not supported." message. It should drive the page the way the app does and confirm the app returns to the sensor search, so the real navigation path stays covered.

Right now the test hands a new FirmwareUpdateForm to ui.Show. It then checks firmwareFileToUse and, when label is null, checks that the "not supported" message appears. That bypasses the main window's ShowNextPage, which hooks ChangePage and adds the page to the window. A page that asks for its successor is therefore never really routed. The same pattern applies in the log download test, which I am switching to calling ShowNextPage on ui.Main through Ui.Call. For that to work, ShowNextPage has to hook ChangePage and add the page before setting Visible, because under Mono Shown fires inside Visible and a page may ask to change page from there.

I keep the page reference so the field and button-label checks on the supported path are unchanged. On the unsupported path the test should also wait for FirmwareUpdateFindSensor, so it pins down that the page really navigates back to the sensor search. It should not merely post a message.